The check that the driver's files are present uses each bare entry from Files(), so it depends on the current working directory rather than where the app is installed. It can wrongly report files as missing. Also, the regsvr32 process handle should be released once registration finishes.

Right now the existence check walks Files() and calls File.Exists on each entry as-is. If those entries are relative names, the check resolves them against whatever the working directory happens to be, so it can fail, log "not exits!" and return false even when the files sit in the install folder. I'll resolve each entry through WTUtils.AppInstalledFilePath before checking. The log message keeps the raw name. Whether the registration code also resolves the path it passes to regsvr32 still needs a look, so that both places agree.

The regsvr32 call never disposes the Process object. Wrapping it in a using block frees the handle on every path, including the early return on a nonzero exit code. Process.Start can still throw, and that is still not caught here. A test should put the files under the install path, run from a different working directory, and check that the existence check returns true.